The vector exporters that draw through the shared painter (CGM, HP-GL/2, XAML) give wrong output in three cases. Vector-font text such as the watermark comes out upside down wherever the output's Y axis points up. A layout that only holds an inserted, added drawing exports empty or is read through the wrong drawing's settings. A paper-space viewport with a non-rectangular clipping boundary is clipped to its plain rectangle, so model geometry shows outside the intended outline. Exported files should match what the screen shows in all three cases.

Right now the painter builds glyph outlines with a fixed scale of (k, -k). That flip is correct for a screen-style device where Y grows downward. The exporters, though, can set a device matrix with Y pointing up; the export base mirrors Y through its DirectionalAxis for CGM and HP-GL/2. On those outputs the extra -k turns the text upside down. I don't want each exporter to correct text on its own. I'll have the painter read the orientation from the current matrix: take the determinant of its 2D part, m[0]*m[5] - m[1]*m[4]. When it is positive the device keeps the drawing's handedness and the glyphs need +k. When it isn't, the glyphs need -k. This follows whatever matrix is set, so the screen path should behave as it does today, assuming its matrix already flips Y.

The second problem is in DrawEnt. It always takes cbo.Converter and cbo.CurrentLayout. When the current layout's ImageObject is a CADImage, the real content is that added image's current layout, and its entities belong to its own converter. My plan is to switch both the layout and the converter to the added image when one is present. Setting conv.Params alone is not enough, because deeper code still calls cbo.Converter directly. DrawEntityProc reads Params from it, leader arrowheads iterate their insert through it, point entities read PointDisplayMode from its header, SHX text falls back to its font list, and viewports fetch the model layout from it. All of these have to use the converter whose objects are actually being drawn. I'll keep that converter in a field, drawConverter, set it in DrawEnt, and set it in DrawEntity as well, where it stays cbo.Converter. With that, every nested callback agrees on one converter without passing it through each signature.

DrawPoints can probably be reached before either entry point has set the field, for example straight from a subclass. So I'll fall back to cbo.Converter when the field is null rather than risk a null dereference. DrawSHXText keeps preferring text.Converter and only falls back to drawConverter.

In DrawEnt I will also set cbw.ViewPort from viewportRect, next to the existing conv.extentsRect assignment. I expect some iteration or entity code reads the viewport from the parameter block rather than from the converter's extents, but I still need to check which readers depend on it. The exporters set viewportRect from their output rectangle, so the two values should agree.

For viewports, the clip is built from the four-corner frame even when the viewport has a ClippingBoundary. I'll use the boundary when it is a CADPolylineBase with more than two points, because fewer points cannot enclose an area. Otherwise I keep the frame. The visible frame stays the rectangle, and only the clip region changes. The early-return test that compares the model with cbo.CurrentLayout stays as it is. I'll check that it still works when the layout comes from an added image, since the model then belongs to drawConverter.

Tests should pin down each case. Export a drawing with text to CGM and to HP-GL/2, read it back, and check that the glyph outlines are not mirrored, for example by comparing where the text lies against its insertion point. Build an image whose layout holds an added drawing, and check that the export has that drawing's entities and its point display settings. Build a viewport with a triangular clipping boundary, and check that model entities outside the triangle but inside the rectangle are clipped away. The existing CGM extents and HP-GL size read-backs should keep passing.